The cancelled-scan test only checks the result object returned from the scan. It never checks that the persisted result in the scan store is also marked cancelled. A store entry left in another state would slip through unnoticed, so the test should cover what is saved as well.

Right now ACancelledScanEndsCancelledAndTheSensorIsReadyAgain asserts that the returned result's State is Cancelled. It also asserts that NumScannedLines lies between 1 and NumAz - 1, and then waits for SensorReady with SensorBusy cleared. The first two checks are about the in-memory result, and the wait is about the sensor. What the scanner wrote to disk under its DataPath is never read. The store could still hold the result with a different state and the test would pass. Other code and users that load results from the store would then see the wrong state.

I'll open a fresh store with ScanStoreFactory.Create(_scanner.DataPath) and call GetResults with the result's ProjectId and SetupId. I'll pick the single entry whose Id matches and assert its State is Cancelled. Using Single also pins that exactly one entry with that Id exists. I'll put this check before the sensor-ready wait so a failure points straight at persistence. I'll update the summary comment to mention the store.